The stream gameplay code takes its play-field width from the starting screen, so streams depend on a screen that has nothing to do with running them. I want the width to live with the title screen instead, at the same value, so obstacle layouts, wrap-around and player clamping behave exactly as before. Separately, each time the title menu is redrawn, the render target from the previous frame is never released. Over a long session that wastes graphics memory. The old target should be released, but the shared blank texture must never be.

Every horizontal bound in the stream logic reads StartingScreen.Stream_Width. That covers the MaxPosition constant and the starting obstacle positions for Even2, Even3, Even4, Clusters, HalfFull and HalfClusters. It also covers the wrap rule: an obstacle below -ObstacleWidth jumps to the width, and one beyond the width jumps back to -ObstacleWidth. The player clamp, which keeps PlayerPos between 0 and the width minus ObstacleWidth, uses it too. The width is a property of the play field, not of the starting screen, and having streams reach into that screen ties the two together.

My plan is to declare Stream_Width as a public const int of 1024 on the title screen, the class that holds Menu_Max and Menu_String. Then I point every use in the stream code at TitleScreen.Stream_Width. It has to stay a compile-time constant, because MaxPosition is itself a const built from it, so a static property or a value passed in at runtime would not compile there. I could pass the width into each stream instead. But every reference is static and the value never changes, so a shared constant is the smallest change that keeps the arithmetic the same.

The value must match what StartingScreen.Stream_Width held. If it drifts, every layout shifts: the Even spacing is (width − ObstacleWidth) divided by 2, 3 or 4, the cluster centres sit at half of that, and HalfFull steps by 126 up to the width. I still need to look at the old declaration to confirm it is 1024. I also need to find any other users of StartingScreen.Stream_Width elsewhere in the project, and then decide whether the old constant can go.

In the title screen's menu-render routine, the code switches back to the default render target and sets DrawPic to the freshly drawn Menu target. The existing comment says only the SpriteBatch is disposed and the render target lives on as DrawPic. The previous DrawPic is simply overwritten, so one render target leaks per redraw. I will dispose the old DrawPic before replacing it, unless it is Blank. Blank is shared and would break later draws if it were disposed. The first pass, when DrawPic probably still points at Blank, is exactly the case that guard covers. I also need to check that nothing else holds a reference to the old target after it is swapped out.

Integer division matters here. Expressions like (Stream_Width − ObstacleWidth) / 3 truncate, and I am keeping every expression as it is, only changing the class qualifier. The rounding is therefore unchanged, and so are the wrap thresholds, which compare strictly with < and >.

A test should check that TitleScreen.Stream_Width equals the old width and that MaxPosition still equals the width minus ObstacleWidth. It should also check that each StreamType produces the same initial obstacle list as before. For the render path, a test should check that repeated menu redraws release each previous target, that Blank is never disposed, and that the displayed DrawPic is always the newest Menu target.